The URL-capture and regex-capture paths in the DataScraper form append matched text with a redundant `.ToString()` on `Match.Value`, which is already a string. It does no harm at runtime, but it clutters code that repeats the same pattern in many places, and it makes readers wonder whether a conversion is really needed. The wanted outcome is the same captured text in `MainVariables.MatchString` and `txt_capture.Text`, with no behaviour change. The same noise should be cleaned up wherever it appears alongside.

Several handlers run `Regex.Matches` over `MainVariables.ActiveElement.outerHTML` with the http(s) URL pattern. They loop over the matches and append `k.Value.ToString()` to either `MainVariables.MatchString` or `txt_capture.Text`. The URL branches `break` after the first match, so only one URL is kept. The other three handlers clear `txt_capture.Text` and append every match followed by two spaces. `Match.Value` is a `string`, and calling `ToString()` on it returns the same string, so the call adds nothing.

I want to drop the call and keep everything else exactly as it is: the loops, the early `break`, the two-space separator and the regex. I am leaving alone the foreach-with-break shape, which could be written more directly as taking the first match, and the `+=` string concatenation in the loops. Changing those would alter structure and maybe edge behaviour, such as when there are no matches, and that goes beyond a cleanup. With zero matches nothing is appended, both before and after this change.

The same redundancy shows up in a sibling file, in `matched.Value.ToString()` and `outerHTML.ToString()`. A stray `;;` and extra parentheses around `MainVariables.ColumnName` sit nearby, so I am tidying those in the same pass. No test should see a difference. If I check anything, it is that a capture with several URLs still yields only the first, and the all-matches handlers still produce each value followed by two spaces.